On the account number field, pressing Enter crashes or throws when the selected value is empty or is not a whole number. Instead, the form should quietly leave the bank lookup unapplied. The handler should only load the bank account and move focus on when the value is a valid bank code.

In the KeyDown handler for txtNumeroCuenta, pressing Return calls CargarCuentaBancaria with the trimmed text and System.Convert.ToInt32(txtNumeroCuenta.Value). Convert.ToInt32 throws FormatException on non-numeric strings and InvalidCastException on types it cannot convert. The control's Value is probably null or text when the user types something that matches no bank entry, so the handler blows up before it even checks the account. Converting null gives 0, which is odd but does not throw.

I convert the value to a string first and then use int.TryParse. The bank lookup runs only when the parse succeeds, and short-circuit evaluation skips it otherwise. A try/catch around Convert would also work, but a failed parse is an expected user input case, not an exception. When parsing fails, cmbBanco keeps its value and focus stays put. One difference: a null Value no longer becomes 0, so the lookup is skipped. Tests should cover a null Value, a non-numeric text value, and a valid numeric code that still sets cmbBanco and focuses cmbTipoCuenta.